Game activities and the games list pass data through intent extras, but each screen uses its own key names ("GameID", "gameID", "ForS", "GameResult" and so on). Senders and receivers disagree, so values arrive as null. All screens should agree on one shared set of keys.

In this game activity, OnCreate reads "GameID", "ForS" and "GameResult" from Intent.Extras. Then it looks up thisGame in SplashScreen.Games with the ID. When the game ends, it starts GamesList with "GameCategoryName" and "GameID". The other game screens read "gameID", "forS", "resulthold", "timer" and "HoldTime", and they send "extra" or "Result" back to GamesList. With this much drift, a launcher almost certainly sends keys that some receiver does not read, and thisGame silently becomes null.

I am moving to one convention everywhere: "gID" for the game ID, "txt" for ForS, "ans" for the result, "at" for the held time, "isOver" for the finished flag, and "mode" for whatever GamesList gets told. Here the "مرور" value stays as it is and only goes under "mode". GamesList, and whatever starts these activities, probably still reads and writes the old keys, so I need to check those too. A test should launch this activity with "gID" and confirm that thisGame resolves. It should also confirm that returning to GamesList carries "mode" and "gID".